Host.Load hands back the scene root, but callers do nothing useful with it, and holding on to it invites stale references once Unload runs. Separately, when a list field has no id to stamp, the builder still looks up a placeholder field name and quietly skips it. An id field that is named but missing is also swallowed. Load should return nothing, and a named id field that cannot be found should fail loudly.

Right now Load unloads, builds every type under an inactive sceneRoot, activates it, runs Frames(3) and then returns sceneRoot. I want it to return void. The root is probably already tracked by Host for Unload. I still need to go through the callers in the other files and drop any use of the return value, and tests should reach objects through the scene rather than through that handle. The doc comment is only rewrapped.

In the list-building loop, the id is stamped with GetField(idField ?? "-") and then ?.SetValue. That treats "no id field" as a lookup of a name that never exists. Worse, a misspelled or missing idField becomes a silent no-op, and the items end up without ids. I'd rather branch on idField != null and call SetValue directly, so a bad name throws a null reference at build time. Items with no id field are still built, hidden and left unstamped. The PresetID label path is unchanged. A test should show that a list with an id field gets each ids[i] set on its items, and that a list without one still builds without error.